The public method that parses a device reply is spelled `RedRecv`, an apparent typo for "Read". The misspelling makes the method hard to find and the code confusing to read. It should be named `ReadRecv`, with its only caller and the related comment updated to match.

The parser that takes a whole reply string, splits it on commas and acts only when there are exactly 59 fields is named `RedRecv`. It is public and is called from the receive handling branch. That branch splits `strRevData` on a space and then on commas, then passes the full string, head included. The comment above that call also uses the misspelled name. Nothing about the behaviour is wrong; the name is simply a typo for "Read", and it reads badly next to the other receive code.

I rename the method to `ReadRecv` and update the call site and the comment so they match. I am not adding an obsolete alias, because no other code in the project is meant to change. Since the method is public, I still need to search the project for any other references, reflection use or outside callers before committing. The rename changes no logic, so the test only needs to confirm that the code builds and that a 59-field reply is still parsed through the renamed method.